In the missile and ground-spike weapon routines of CharacterStatus, the local variable holding the spawned projectile is called `banana` even though it is a Missile or a Dici. The name looks copied from the banana routine and confuses anyone reading or debugging these methods. Each local should be named after the thing it holds, with no change to gameplay.

Two of the weapon-firing routines spawn a projectile through `MonoSingleton_OnlyGM<ItemManager>.instance`. In the missile case it is `CreateDaodan(...).GetComponent<Missile>()`, and in the other case it is `CreateDici(...).GetComponent<Dici>()`. Both store the result in a local named `banana` and then set fields on it. For the missile those are EffectTime, speedDownRatio, Owner and SetTarget. For the Dici they are EffectTime, Attack, Owner and JumpToPoint. The name is probably left over from copying the banana routine, and it misleads because `CheckCanUseBanana` and the real banana logic sit right next to these methods. I plan to rename the locals to `missile` and `dici` so they match their types.

This is a pure rename within method scope. The field assignments, the call arguments, weaponCd, and the MissileLaunch sound call stay exactly as they are. I will leave `_bananaTarget` alone for now. It is a member field that may be shared with the banana logic, so renaming it would reach beyond these two methods and needs its own look. Nothing else depends on a local's name, so no callers change. No behavioral test is needed beyond confirming the project still compiles and that firing a missile and a Dici behaves the same as before.